Shortly after midnight, the journal's current meal is wrong for anyone who has Snack enabled but not the midnight snack. Before 6:00 the app should open on Snack whenever Snack is among the chosen meals, and on the midnight snack when that one is chosen. This matters because entries logged at night otherwise land in the wrong meal. Separately, the paid-item popup converts weekly and monthly prices into per-month and per-week figures (for example cents for small amounts), and that conversion should be pinned down by tests.

In `GetCurrentPeriod`, the check that returns `Period.Snack` before 6:00 sits inside the same block as the `SnackMidnight` return. So the Snack rule only runs when that enclosing condition holds, which probably involves the midnight snack setting. With the default periods, an early-morning time skips Snack and falls through to the later rules, probably ending on some other meal. The fix is to move the Snack rule out of that block so it is checked after the midnight-snack case but on its own. A time before 6:00 then gives `SnackMidnight` when it applies and otherwise `Snack` when Snack is enabled. I keep the existing order rather than reworking the hour table, so the Breakfast and SnackMorning boundaries stay as they are.

The test should use a fixed time of 00:30 today. `UserSettingsUtils.DefaultPeriods` should give `Snack`. The same list plus `SnackMidnight` should give `SnackMidnight`. At 08:30 the defaults should give `Breakfast`, as a check that the daytime rules still hold.

In the same test class I also want the price conversion in `PaidFoodItemPopupPageModel` covered, inside the existing pricing test that already runs under `TestApp`. `PerMonthPrice` for a weekly "$9.99" should give "$39.96", which is four weeks. A weekly "$5" should give "$20", with no decimals when the input has none. `PerWeekPrice` for a monthly "$1.00" should give "25¢", switching to cents below a dollar. These helpers need to be reachable from the tests, so I need to check their visibility. The test file also needs the `BL.Utils` and `PageModels` namespaces.